On the supply dashboard, a promotional banner that has no web address but does name an in-app page does nothing when its arrow is tapped. The banner template's triggers pick the internal page only when the link is empty, but the server sends a missing link as null. The no-supply dashboard builds the same banner its own way and has the same gap. Every banner arrow should open its web address, or its in-app page when the address is missing. That includes the locally built Enercoach card. The green score card's content should stay as it is today.

The supply dashboard view model builds its top cards from the advertising banners, the green score, the notifications and the pelrora results. It turns each AdvertisingBannerDTOOut into a Banner through a private DaBanner, and it builds the green card through a private DaGreenScore. DaBanner copies Link and InternalLink exactly as they arrive. The banner data template's triggers decide between the web address and the internal page by comparing Link to an empty string. So a banner whose Link is null matches neither case, and its arrow never reaches the internal page. DashboardNoForniturePageViewModel has its own copy of the same mapping, so it has the same gap.

I could patch DaBanner in place, but then the two view models would still drift apart. Instead I'll put the mapping on Banner as one static factory that turns a missing Link or InternalLink into an empty string. Both dashboards will call it, and DaBanner goes away. Only the two links are normalised, because those are the properties the triggers compare. The other fields are copied as they are. The Enercoach card built in EnergyEfficiencyService never sets Link, so it probably has the same problem. I'll give it an explicit empty Link next to its LinkInterno.

While I'm clearing out that region, I'll drop DaGreenScore and build the card through GreenDetailPageViewModel.CreaGreenCard instead. Before relying on it, I need to confirm that it fills the same fields: title, text, score, the five leaf flags from Leaves, and DatiDisponibili set to true. The failure branch stays as it is, with DatiDisponibili false. The top and bottom banners keep the same split on Position, only through the new factory.

The existing dashboard test calls LinkBannerCommand directly with a string, so it never exercises the triggers. I'll rewrite it to find each banner's ImageButton in the rendered BannerDataTemplate by title and tap it. The two banners with addresses should open their URLs in order. "Bolletta via email" should open ServizioEmailAttivazionePage, and the Enercoach card should open PelroraAttivazionePage. Those two show the empty-link path really switches to the internal page.